After a rush fight, the victory window can open before the server has answered the fight's finish. The gold it shows may then not match what was actually paid. The window should show the gold the finish paid, and a test should prove it.

Today ShowBattleResult opens the victory or defeat window straight away. The rush test only polls until the window is active and Player.Gold equals gold + available. That condition passes once the gold lands, whenever that happens, so the test never checks what the window itself displayed. The window's label can be read before the finish reply (rush_fight_finish, and likewise tournament and clan war finishes) comes back. The fix in MainController delays opening the result window until those finish commands are ready. This is better than having the window refresh itself later, because the result screen then never shows stale figures.

For this test, I separate the assertions. First I wait only for VictoryWindow to be active. Then I assert right away that Player.Gold is gold + available and that the VictoryWindow's GoldLabel text equals available. This pins down that by the time the window is visible, the payment is already applied and shown. The existing check on the victim's remaining gold stays. The clan war test gets the matching label check on a win.